When a digit-only encoding value is too large for an int, such as "99999999999", it passes validation and then the program crashes when it converts the value. Overflowing values should be rejected as invalid input, the same way other non-numeric input already is.

EncodingValidator sets m_isEncodeValid only when the value is non-empty and the Regex "[^0-9]" finds no non-digit character. That check looks only at which characters appear, not at the size of the number. A long run of digits is accepted, and the caller then runs Convert.ToInt32(m_encoding), which throws. The comment at that call already admits this gap. I'll add int.TryParse to the same condition. That rejects overflow in the place where validity is decided. The alternative is a try/catch around Convert.ToInt32 at the call site, but that would split the validation across two files. The regex stays in place because it still rejects a leading sign or spaces, which TryParse would otherwise accept.

After this, both comments need updating. The one in the validator should list "99999999999" as failing, and the one at the call site should drop the overflow warning. Unknown code pages still pass here and become 1250 later. Tests should check that "852" is valid, that "-1", "8 5", empty input and "99999999999" are invalid, and probably that the value exactly at the int maximum is accepted while one more than it is rejected.